Two scene tests, the exercise PDF test and the manual test that opens a document, each build their own fake "pdf": a shell script marked executable that records when it is started. The copies can drift apart. Both tests should share one definition of this workaround and keep the same behaviour.

Right now PdfOpensInItsProgramThenMovesToTheWorkbook and the manual test each repeat the same steps. They pick opened.txt under Root, write a /bin/sh script that echoes its own path into that file, and run chmod +x through Process.Start. The exercise test only needs System.Diagnostics for that one call. The reason for the workaround is that Mono 6.8's shell execute keeps its first failure even when it finds xdg-open, so no real document ever reaches a program. The script lets a test prove that something was started.

I'll put this in a protected helper on SceneTest. It takes the document path, writes the script, makes it executable and returns the path of the recording file, and it carries the Mono explanation once. The exercise test still calls Add("devoir.pdf") first, now with no content, and then overwrites that file through the helper. After that its using for System.Diagnostics can go. The tests themselves stay as they are: each should still assert that opened.txt ends up holding the document's path.